The shared JSON-building helper that the HMI host code uses is moving out of `HostHmi` into a common helper class. Sibling code is already switching over, but the work-to-JSON builder in this file still calls `HostHmi.ToJsonObject`, so it will stop compiling once the helper is gone from `HostHmi`. The cached session entry in the same file also keeps its observer-failed flag in a backing field named `inv`, which says nothing about what it holds. I want the file to build against the relocated helper and that field to have a readable name, with the JSON output and hash values unchanged.

In this file a nested class stores its mutable state as fields. A property reads and writes the field `inv`, the constructor loads it from `plcObserverFailed`, and `GetHashCode` folds it in as `(inv ? 1 : 0)`. That last step sits inside a chain that mixes the fields in reverse declaration order, and the comment there warns that reordering any step changes every hash produced. Separately, the builder for a work item's JSON calls `HostHmi.ToJsonObject` to wrap its `work_id`, `name` and other fields.

The other files are moving `ToJsonObject` onto `HostMils`, `scalar` onto `ControlMonitorRuntime` and `strings` onto `ReportHelpers`, so the unqualified or `HostHmi.` calls here have to follow. In this file only the work builder needs it, and I qualify that one call as `HostMils.ToJsonObject` rather than adding a `using static`. One call doesn't justify a new import. I'm not leaving a forwarding `ToJsonObject` on `HostHmi`, because that would give the helper two homes again. While I'm in the file, I rename `inv` to `overlayFlag` in all four places: the getter, the setter, the constructor and the hash step. The name pairs it with `cachedNormalizedOverlay`, since the constructor comment says those two are the only fields that can change after construction.

The rename must leave the hash step exactly where it is in the chain, so every value stays identical. A test should build two entries with equal arguments and check that their hash codes match each other and match what the current code gives. It should also flip the flag through the property and read it back. For the work JSON, the test should assert the same keys and values as today, including a `work_id` that drops the project name plus one separator from the front of `QualifiedId`.